The ragdoll manager is set up by hand in both the boot scene and the game scene, and the two copies have already drifted: the boot scene never gives it a bone material. Both scenes should configure ragdolls the same way, so crashes look and sound alike everywhere.

Right now `BootScenes` adds a `RagdollManager` to the managers object and fills in its clips inline. It gets six "Hit" clips, the car and construction hit clips, bone break and sliding, each at volume 1. `GameScene` repeats that block word for word but also sets `boneMaterial = new Material()`, which the boot scene skips. The duplication is the real cause: one copy sets a field the other does not. The boot scene already builds its character and VO managers through `Assets` helpers, and `Assets` already has `AddMusicManager` in the same style. So I'll put the ragdoll setup in a matching `Assets` method and have both scenes call it, instead of patching the missing line into the boot scene and leaving two copies to drift again.

One behaviour does change. The boot scene's ragdolls now get a bone material where they had none. That is the intent, but anything in the boot flow that relied on it being null still needs a look. A test should check that both scenes end up with a `RagdollManager` holding six hit clips, one car hit and one construction hit clip, the bone break and sliding clips, and a non-null `boneMaterial`.